The test helper that answers the street dialog can fire more than once, because Application.Idle keeps raising it while a matching visible dialog is still open. It should answer the dialog exactly once, so that a second OK does not re-check values the first one already wrote.

AnswerStreetDialog hooks a handler to Application.Idle. On each idle tick the handler looks for a visible frmAddOrModifyStreet, runs fill on it, and then clicks OK. It never unhooks itself. So if the dialog stays visible after the first OK, probably because validation or the change check keeps it open, the next idle tick finds it again and answers a second time. That second pass compares against the values the first pass already wrote, which hides what the test means to check.

The fix is to unsubscribe as soon as a dialog is found, before fill runs. A lambda cannot refer to itself, so I declare answer as null first and then assign it. The early return when no dialog is visible stays, because idle ticks before the dialog appears must not unhook. A test should pin that fill runs exactly once per call.